The settings forms carry leftover variable names that no longer match what they hold, such as dtab_jsfa for a settings table and dtab_dq for an update result nobody reads. The names should describe their contents, and unused results should not be stored, so the code reads honestly. Behaviour must not change.

In InitData the VIP settings form reads vip_setting into a table named dtab_jsfa. That name is unclear and says nothing about the settings row it holds. The save path runs an update of ip_addr through database.getTableFromSql and puts the return value in dtab_dq, which is never read afterwards. The method then always returns 0. This is a pure readability cleanup. I rename the table to dtab_setting and call getTableFromSql for its side effect alone, without assigning the result. I don't add a check on the update's result or change the return value, because that would alter what callers see, and this pass is about naming only.

The same renames belong in the sibling forms. The web report settings form gets the same treatment. The print setup form uses a generic name in place of main, and the tax form drops its unused locals. No test should notice any of this. The existing behaviour to keep fixed is that ip_addr still loads into textBox_ip when a row exists, and that the update still runs and 0 is still returned.